The Absolute Zero card controller that reworks villain end-of-turn triggers is out of step with the engine's trigger-lookup helper. It passes an explicit trailing null to FindTriggersWhere, and that call form no longer fits the current API. Other card controllers have the same drift against the engine. The controllers need to match the engine as it is now so the whole card library builds and a full game can be played end to end, with this card's behaviour unchanged.

This controller uses FindTriggersWhere in two places. The first collects every PhaseChangeTrigger whose card is owned by a villain and that matches a synthetic end-of-villain-turn PhaseChangeAction, then runs ApplyChangeTo on each. The second works out flag3, which asks whether the same card, seen through CardWithoutReplacements, has any other trigger. Together with flag and flag2, flag3 decides whether to add a temporary inhibitor on PhaseChangeAction. Both calls pass null as a second argument. The helper's parameter list has probably changed so that this argument is no longer accepted or needed.

The smallest fix is to drop the trailing null and keep each predicate exactly as it is. The null was most likely standing in for an optional default anyway, so leaving it out should not change which triggers are found. I could add a local wrapper or overload that still takes the extra argument, but that would keep a parameter the engine no longer uses and hide the drift rather than fix it. Other controllers need the same kind of alignment: FindAllTargetsWithLowestHitPoints, FindCardsWhere, ShowNumberOfCardsInPlay and WereCardsMovedFromInPlayToOutOfGameThisTurn all change at their call sites too.

The points that matter are that the villain-owner filter and the DoesMatchTypeAndCriteria check still pick the same triggers, and that flag3 still leaves out the trigger itself when it compares. A test should play this card against a villain that has end-of-turn triggers. It should check that those triggers are changed, and that the inhibitor is added only when the card is in play with game text, its trigger does not match the phase, and it has no other triggers.